In the printed patient document, a vaccination that has been given but still carries its original due date shows up under planned vaccinations rather than applied ones. Any vaccination with an applied date should be listed as applied. It should count as planned only while it has a due date and no applied date. The printout should reflect what was actually given.

Right now the vaccinations list is split on the due date. `applied` takes records that have an "applied" date and no "due" date. `planned` takes every record with a "due" date, whatever else it has. A record that was planned, then administered, keeps both dates, so it falls into the planned table and never reaches "Uygulanan Aşılar". The comment above the split states this rule outright, but it is the wrong rule. Having an applied date is what means the vaccine was given.

I'm turning the test around so the applied date decides. Anything with an applied date goes to `applied`, sorted by applied date. `planned` keeps only records with a due date and no applied date, sorted by due date. The two sets stay disjoint, so no record prints twice. A record with neither date still appears in neither table, as before. The comment needs rewriting to match. A test should cover a record with both dates and check that it lands only in the applied table.